When Stop gives up waiting because a notification handler is still running, and the skeleton is then connected again, the old receive thread does not end cleanly. It can keep running, act on the new connection, or close it. Reconnecting after such a stop should end the old link and close it, and the new link should keep delivering notifications and acknowledgements.

The receive loop in SkeletonThreadMain gets its socket as mySocket, but it still works on the _socket field in several places. It sets Blocking through the field. When it sees _stopThread, it shuts down, closes and nulls the field. On a SocketException it does the same. Stop can return while the old thread is still blocked in a notification handler. If ConnectToServer then runs, _socket already points at the new link. ConnectToServer also resets _stopThread, and it does so only after Start. So the old thread never sees the stop flag. When it resumes, it keeps looping, and on its way out it would close the new link and null the field. The new thread also has a window where it can still see the stale true flag from Stop and quit at once.

I'll make the loop use only mySocket. It should exit when _stopThread is set or when _socket no longer equals mySocket, because a later connect has replaced the link. It should clear the field with Interlocked.CompareExchange, so it only nulls the field if the field still holds its own socket. I'll also clear _stopThread before Start. A single shared flag can't speak for two threads, so the socket identity check is what ends the stale thread. A test should let a handler block, then Stop and reconnect, then release the handler. It should check that the old link gets its ack and is then closed, and that a frame on the new link is delivered and acked with message id 1.